The WebSocketService constructor names its RpcService parameter rpcManager, and the comment about the Connected event repeats that name. The name does not match the type, which makes the wiring harder to read. The parameter and the comment should use a name that matches RpcService, with no change in behavior.

The constructor takes an RpcService but names the parameter rpcManager. It uses it once, to subscribe rpcManager's Start to the Connected event. A comment further down, in the method that sets isPreviousConnected, explains that Connected fires only on a change from disconnected to connected, so Start runs once per successful connection. That comment also says rpcManager. Renaming the parameter to rpcService makes it match its type. I have to update the comment at the same time, or it will point to a name that no longer exists.

This is a rename only. The event wiring and the connection-flag guard stay exactly as they are, so no test should change. The existing tests only need to keep confirming that Start runs once per new connection. Because this is a constructor parameter, and C# allows named arguments, I still need to check whether any caller passes it by name.